On the form, the Importar button sits inside the "Importar Padrón" group box, so the group box's bold, underlined font and its bounds govern how the button looks and where it can go. The button should belong to the form itself instead.

Right now InitializeComponent adds btnImportar to gbxImportarPadron.Controls next to lblTipoPadron and cmbTipoPadron. That group box is given a bold, underlined Microsoft Sans Serif font and is located at (678, 222). A child control takes its parent's font unless it sets its own, and its Location counts from the parent's corner. So the button probably shows the group box styling and is clipped to the group box area. The fix is to add btnImportar to this.Controls, the form's own collection, and leave the label and combo box where they are.

The catch is the button's Location. It is currently measured inside the group box, so once the form owns it, the button will likely land near the form's top-left corner unless its Location is changed to form coordinates, probably offset by the group box's (678, 222). I also need to check z-order, so the group box does not draw over the button, and confirm that any anchoring still behaves. I also need to decide whether the button should now use the form's font. A quick check in the designer should confirm the button appears where intended and is still wired to its click handler.